In RandomMonster, the local variable holding the TweenAlpha component is named `to`, which is also the name of the tween's target-alpha field. Lines like `to.to = 0.15f` read confusingly. Rename the variable so the code reads clearly, with no change in behaviour.

Each time the monster is placed, the method picks a random local position and fetches the TweenAlpha on the same GameObject into a local called `to`. It then sets `from` to 0 and `to` to 0.15f, resets the tween, sets the duration to 0.5f and plays it forward. Afterwards it picks `nextShowTime` and a random rotation. Because the variable shares its name with the field, `to.to` is easy to misread. It also invites mistakes when someone edits the block later, such as mixing up the component with the target value.

I'm choosing `fade` because it says what the tween does on screen. The rename covers only that local, so the order of calls stays exactly as it is, including resetting before the duration is set, which the existing comment explains. The name is local to the method, so nothing else needs to change. There is no new behaviour for a test to check. A quick in-game check that the monster still fades in to 0.15 alpha over half a second is enough.